The app's sign-in tests each make their own test customer with a hard-coded password, and other test classes keep near-identical helpers for customers and challenges, so the same setup is written several times and drifts apart. Sign-in, password-reset and inbox-badge tests should make customers the shared way the other phone tests do, and take the password from that customer rather than assume one. The tests should also stop repeating each other. The reset test should confirm that the app is still on the reset page once its alert is dismissed, which a match on screen text does not pin down.

Today this test class has its own static NewCustomer. It signs a customer up directly through CustomerProxy.CreateAsync with the fixed name Sam Signin and PasswordHash "secret12", and returns only the e-mail. The signed-in helper, SignIn, ForgotPassword and InboxBadge all call it, and the sign-in steps type "secret12" as a literal wherever a right password is needed. The password therefore lives in two places: in the helper that creates the customer and in every "type Password" step. Meanwhile the other phone test classes already build customers through the fixture, with a first and last name.

I mean to drop the local helper and use PhoneFixture.NewCustomer, which takes a first and last name and returns a user carrying both the Customer and its Password. Each sign-in step then types sam.Password, so the test no longer knows what the password is. Keeping a private helper and only renaming it would leave the duplication in place. The challenge and feed tests are converging on the same shared helpers, with Post replacing their private Challenge/Respond builders, so one way of making test users across the app tests is the consistent choice. For the reset test I pass "Reset" as the last name so its customer reads differently from the sign-in ones. The signed-in helper still resets the password to secret12 through WithPassword afterwards, and that behaviour stays.

The SignIn theory now takes a string password and an expected error. Its cases are "secret12" with no error, "wrong", and the empty string, and both failing cases expect the same "Password was incorrect, please try again." message. Once the right password comes from the fixture, a string parameter no longer fits, so I turn it into a bool rightPassword. True types sam.Password, false types "wrong", and the alert text becomes a constant in the failing branch. I judge the empty-password row as adding little beyond "wrong", since both expect the same message, so I let it go. I should still check whether anything else in the suite relies on that row. The success branch keeps its checks: NewsFeedPage, the matching e-mail, and the rest of that block.

ForgotPassword currently asserts that the screen contains "Page: Forgot Password" before dismissing the alert. That only shows the text was there while the alert was up. I would rather assert, after Alert and after the reset-code comparison, that phone.Phone.CurrentPage is a ResetPasswordPage. This pins down that the page stays after the alert for the known, unknown and malformed cases alike. I will widen the doc comment to say a known address gets a new code mailed to its customer and that the page stays. The code lookup through Store.MailedCodes and AccountOf(email) still works, because I keep the e-mail as a string taken from the fixture customer.

InboxBadge needs the same treatment. It takes the e-mail from the fixture customer, seeds the thread in the store under the lock as before, and signs in with sam.Password. Its badge assertion on the Inbox menu item does not change.

For tests, the changed theories should still cover a successful sign-in that lands on the news feed and a refused one that shows the "Whoops!" alert and stays on LoginPage with AppMain.IsLoggedIn false. The reset theory should prove that only a known address changes the mailed code and that ResetPasswordPage remains current. After removing the local helper, I need to build the project and confirm that nothing else in the file still calls NewCustomer().